Three behaviours are still hard-wired instead of configurable: logging each host command by name on entry, sending SPICE channels to the host as secure when a VM is created, and a polling count that defaults to 3. They should become configuration values with safe defaults, so deployments can change them without rebuilding.

The configuration enum in VdcUtils declares each setting as a member with a DefaultValue and a TypeConverter attribute. The lookup code probably uses these attributes to supply a typed value when nothing is stored. The last entry is OvfVirtualSystemType, a string that defaults to "TELVATIX". Nothing in the enum covers command-entry logging, SPICE over SSL, or a polling count, so the code that needs these has no way to read them. I am appending FullStackTraceInConsole and SpiceUsesSsl as bools defaulting to false, and MaxRetriesPollingVm as an int defaulting to 3. Adding them at the end leaves the existing members' ordinals unchanged, which matters if anything stores them by number.

With false and 3 as defaults, current behaviour probably stays the same until an operator sets a value. Other files still need work. The callers have to read these keys, and any seeded config table or upgrade script may need matching rows. A test should check that each key resolves to its typed default when unset, and that stored overrides convert through the declared TypeConverter.